The "002_Proto" directory is being renamed to "Proto". After the rename, the client-side test setup still builds its config bundle path from the old folder name. It then looks for config.bundle in a place that no longer exists, so tests that load config tables break. The path needs to follow the new folder name.

The static constructor of ClientSetup builds the bundle path from the directory of SourceFile(). It goes up two levels and then into "002_Proto/StreamingAssets/AssetBundles/PC/Release/config.bundle". After that it sets the MessagePack resolver the same way ConfigMgr.Awake does. The ConfigData writer's header already says "dotnet run --project Proto/ConfigData", so the writer now lives under Proto. The bundle it writes will land under Proto/StreamingAssets. The hard-coded "002_Proto" segment here is now stale.

The smallest fix is to change that one segment and keep the "../../" relative step. The depth from this source file to the repo root probably does not change, since only the top-level folder name changes. I could derive the root some other way, but that would be more than the rename needs. Other references to "002_Proto" still need a search: scripts, project files, the asmdef or csproj paths, and docs. A test should check that the resolved bundle path exists and that ConfigMgr can read a known Category table from it.